The trend screen does not draw logged history correctly. A pen's pixel positions should map to sample times rounded down to that pen's log interval. Instead they come out far too small, so past samples such as Temp's 30-second log are missed or never drawn.

In frmTrend the pixel-to-time conversion computes TempTime as the seconds back from now, then tries to round it down to a multiple of LogInterval. In VB, `*` binds tighter than `\`, so the expression actually divides by LogInterval squared and then multiplies by nothing. With a 30 s interval the value is divided by 900. TempTime then drops to 0 for most spans, which ends the `Do While TempTime > 0` loop almost at once. Where it stays positive, it points at the wrong samples. I group the integer division before the multiply so the result is the floor to a whole interval, as the comment describes.

The same expression sits before the loop and at its end, after `TrendXPos += 1`, so both need the fix. The skip of repeated TempTime values across neighbouring pixels then works as intended. A test should check that a pen with a 30 s log, over a 30 min axis, is drawn in its colour across the graph. It should also check that read line reports those samples.